The screen-layout code that places the settings back button and the loader for each aspect-ratio band is hard to read. Every branch first copies its offset into a throwaway float with a name like `temp1`, then edits a vector called `tPos1` or `tPos3`. These names say nothing about which object is being moved, so checking or tuning the per-band offsets is slow and error-prone. The same pattern appears across other scene scripts. I want this placement code to read clearly while the positions on every device stay exactly as they are now.

The method in soundMgr checks aspectValue against a chain of bands: 1.58–1.62, then 1.7–1.8, 1.2–1.28, 1.63–1.7, 1.28–1.40 and 1.48–1.58, with a final else for everything else. Each branch moves two objects, backButtonSetting and loader, by setting only the x of their world position. It puts a literal into `temp1` or `temp3`, reads `transform.position` into `tPos1` or `tPos3`, overwrites x and writes the vector back. The float temporaries add nothing. The vector names do not say that one belongs to the back button and the other to the loader, and the odd jump from 1 to 3 hints at a missing 2 that does not exist.

This is a readability fix, not a bug fix. I am keeping the read-modify-write form because it is required. Vector3 is a struct, so setting `transform.position.x` directly is rejected by the compiler. The copy has to be taken, changed and assigned back. So I drop the float and put the literal straight into the copy's x. I also name the copies `backPosition` and `loaderPosition` so each block says what it moves. Because each branch body is its own scope, the two names can be reused in every branch without clashing.

I am not collapsing these into a single `new Vector3(...)` the way the helicopter reset now does. That works there because the helicopter sets all three coordinates to fixed values. Here only x is dictated per band. The y and z come from wherever the objects sit in the scene and must be kept. I also thought about going further: a helper that sets x on a transform, or a table of band limits to offsets. The branches are highly repetitive, and the 1.63–1.7 branch and the final else use the same pair of values, -8.86307 and -1.116269. But the goal here is a cleanup with no behaviour change. Reordering or merging branches risks shifting an edge, so I am leaving the structure alone.

The edges need care precisely because I am not touching them. The bands are half-open. A ratio of exactly 1.58 goes to the first branch, and 1.62 does not. Values in the gaps, such as 1.62 up to 1.63, 1.40 up to 1.48, and anything at or above 1.8, all fall through to the else. Every comparison and constant must stay exactly as it is, along with the order of the checks. Each literal has to land in the matching object's branch, and I must not swap the back button and loader values when retyping them.

The same copy-through-a-float pattern appears in the platform `localScale` code in several Start methods. Those get the same treatment, with the vector named `scale`. The helicopter respawn can become one assignment because it sets every coordinate. Other scripts probably repeat the pattern too and still need a look.

A test should pin down, for an aspectValue inside each band and at the boundaries 1.58, 1.62, 1.63, 1.7 and 1.8, that backButtonSetting and loader end up with the expected x. It should also check that their y and z match what they were before the method ran. A check that a gap value such as 1.45 takes the else offsets would guard the fall-through behaviour.